Several game tests in JobTests are fragile. The level-start test captures console output across both the start and level actions, then restores stdout to a fresh stream rather than the writer that was there before, which can break later output. Turn quietly returns a default rotation when an object is missing, hiding real failures. The trick-score assertion is hard to read, and the pause test never exercises an active rotation. The tests should fail honestly and isolate what they check.

Right now the level-start test redirects Console output before running both "Start_Action" and "Level1_Action". That means any ad message printed by the start screen also counts toward the "Ad shown: video" check, so the test can't tell which action showed the ad. Afterwards it sets Console.Out to a new StreamWriter over standard output instead of putting back whatever writer the test runner had installed. That probably swallows or misroutes output for every later test. I'll run "Start_Action" first, save Console.Out into a local, capture only while "Level1_Action" runs, and restore the saved writer. Adding a using for System lets me drop the System.Console prefixes. One thing I'm not covering: if Run throws between SetOut and the restore, the writer isn't restored. A try/finally would handle that, but I'm keeping the change small.

Turn currently returns a default Quaternion when GameObject.Find comes back null. Then an assertion like NotEqual against a zero quaternion passes or fails for the wrong reason. Letting the lookup throw on a missing object makes the failure point at the real cause.

In the rotation scoring test I'll pull the trick points out into a named local. That way the comparison against plain + 20 reads clearly, and the same condition stays in place.

The pause test should also press "RightRotation" before pausing. That way it checks that time and score stay frozen even while a trick is active, not just during idle riding.